The typed table classes no longer compile reliably. Their Clone and CreateView overrides, and the local variables inside them, refer to ModelTable and ModelView by their short names. Those short names are probably now ambiguous or resolve to a type other than the ObroFen.Data base classes. The overrides must again clearly match the ObroFen.Data.ModelTable and ObroFen.Data.ModelView members they override, so the project builds. The behaviour must not change: cloning still copies expressions and extended properties, and view creation still dispatches on the parent row type as it does today.

In this file, each nested table class overrides Clone and CreateView. The P5AKTETable, ADRSIDBERTable and BMERKIDBERTable Clone methods create a new table and copy MyBase.Expressions and the extended properties into it. For P5AKTETable the comments say rows, child tables and the document link are not copied. The CreateView overrides return a view over the whole table when parentRow is Nothing. Otherwise they pick a constructor from the runtime type of parentRow and hand unmatched types to the base. The usage is inconsistent. The ADRSIDBER and BMERKIDBER Clone signatures already spell out ObroFen.Data.ModelTable, but their local cln variables use the bare ModelTable. The P5AKTE Clone uses the bare name in both places. The CreateView signatures and the view locals use the bare ModelView.

The cause is name resolution. The bare ModelTable and ModelView most likely no longer bind uniquely to the ObroFen.Data types. Some other imported namespace probably brings in a type with the same simple name, so the compiler either reports an ambiguity or binds to the wrong type. In that case the override signature stops matching the base member. The same pattern shows up across the sibling table classes in the P6 and PS namespaces and in PFAMView, so this file is one of many to fix.

I will write the full name ObroFen.Data.ModelTable and ObroFen.Data.ModelView in the return types and in the cln and view locals. An Imports alias at the top of each file would also work. So would renaming whatever now collides. An alias, though, quietly rebinds the short name for the whole file, and renaming the other type may not be in my hands. Qualifying the name is explicit at the exact points where the exact type matters. It also matches the partial qualification already used in the ADRSIDBER and BMERKIDBER Clone methods. I will leave ModelRelation, ModelRowBase and ModelRowContainer unqualified. They do not seem to collide, but that still needs confirming with a clean build. The Dim line in the P5AKTE Clone is indented oddly. That is cosmetic, and I will not touch it beyond the type name.

The main check is that the project compiles with no ambiguity errors and that every override still binds to the base member. Behaviour tests should confirm the following:
- A cloned table still carries the expressions and extended properties, and does not carry rows.
- CreateView with a Nothing parent still returns a whole-table view.
- A matching parent row type still gets the typed view.
- An unrecognised parent type still goes to the base CreateView.